Exporting a grid as PDF to the clipboard and then opening that clip produces a broken PDF file. The file written to disk should contain exactly the bytes the grid export produced, so the PDF opens correctly in a viewer.

Right now the export path rewinds the memory stream and reads it with a plain StreamReader, which decodes the bytes as text in its default encoding. For a binary PDF, byte sequences that are not valid text are replaced or merged, so the string handed to AddToClipboard is already lossy. Later, the "aspdf" case writes that string with File.WriteAllText after passing it through Utility.Wrap. That call probably inserts line breaks and writes with the default encoding, which corrupts the bytes a second time.

My fix is to make both ends agree on Latin-1 (code page 28591), where every byte maps to exactly one character and back. When the destination is 4, which I take to be the PDF case, I read the stream with a Latin-1 StreamReader. In the aspdf case I write the string back with that same encoding and without Wrap. I am not changing the clipboard storage format itself. I still need to check that the stored clip text passes these characters through unchanged, and that Encoding.GetEncoding(28591) is available on this runtime. A test should export a small PDF, store it, write it out, and compare the bytes with the original stream.